Artillery attacks (and ray attacks too) wait for their bullet and flash particles to load using a coroutine started on the action object itself. That can stall or fail when the action isn't a live, active component. The waits should run reliably no matter what state the action's own object is in.

In ArtilleryAttackAction the attack coroutine calls StartCoroutine on itself twice. Once is to wait for bulletAsyncResult.WaitForCompletition(). The other is inside the flash branch, to wait for flashParticleAsyncResult. In Unity that only works if the caller is an enabled MonoBehaviour on an active GameObject. Probably the action isn't always one, or it's on an object that gets deactivated. If so, the nested wait never runs and the attack hangs before the particles are placed.

The mission controller is already used here as the parent for the particles, and it lives for the whole mission. So I'll start both waits on DisposableSingleton<MissionController>.instance. I prefer that to making the action a host itself, because the controller's lifetime is the one that matters. RayAttackAction has the same pattern for its bullet, shot flash and hit particles, and it gets the same fix through MissionController.instance. One edge case needs care: if the action's own object is destroyed mid-wait, the controller-hosted wait keeps running, so whatever follows it needs a look.

A test should fire an artillery attack from an inactive or disabled host. It should check that the bullet and flash particles still appear and that the attack completes.